The PO approval actions can be called directly by any signed-in user, even one whose permissions do not include the PO approval page. The menu hides the page, but posting to the endpoints or opening the detail URL still works. Only users granted PO approval should be able to approve, reject or open these records.

Right now the three actions in this controller call SetDefaultInfo and then go straight to work. The two bulk actions check that poIds or vpoNos is not empty, deserialize the JSON list and act on it. The single-record action loads POGenerates rows by VPONumber. None of them checks whether the current user holds the "POApprove" page permission, so the page permission only controls what the menu shows. The fix is a GetPageAccess("POApprove", cUserId) check in each action. That helper is probably already used for page views elsewhere. The check has to come after SetDefaultInfo, because cUserId is probably filled in there, and before any input handling or database access.

For the two JSON actions I return the same success/message shape they already use for validation errors, with "Access denied." as the message, so the existing client script shows it without changes. The record action returns a view, so it redirects to AccessDenied on Admin. The same guard belongs on the matching actions in the other approval, purchase order, sourcing and permission controllers, each using that controller's own JSON fields. Tests should check three things: a user without POApprove gets the denial response and no records change; the record action redirects for that user; a user with the permission sees the same behaviour as before.